When a query view is refreshed and comes back with a different number of rows than it had when it was first inserted, the pivot tables built on it stop matching the data. New rows are left out of the pivots, or the pivots read stale rows. After a refresh, every dependent pivot should cover exactly the rows the refresh actually wrote, whether there are more or fewer.

The method that builds the source range for a view takes its end row from viewLocation.rangeEndRow minus one. That value is recorded when the view is first inserted (InsertTablesInExcel stores it as an exclusive bound), so it is frozen at the original row count. In the refresh path, each pivot in pvtTables only gets RefreshTable(). That re-reads whatever SourceData the pivot was built with, so a larger result set is clipped and a smaller one leaves old rows in scope. I could try to update rangeEndRow after each refresh, but I am not sure every refresh path writes it back. It is more robust to measure the data where it sits. So I take the Worksheet.UsedRange of the sheet that holds the start cell and compute the last row as usedRange.Row + usedRange.Rows.Count - 1. The columns still come from rangeEndCol minus one, because refreshes should not change the column count.

Then, before RefreshTable(), I set each pivot's SourceData to NewUsedRange's external R1C1 address, so the pivot follows the resized range. One edge case: UsedRange covers the whole sheet. If anything else sits below the view on the same sheet, or formatting lingers after rows are deleted, the range will reach too far. That needs checking. A test should refresh a view to more rows and then to fewer, and assert both the pivot's SourceData address and its item counts.